The network bounds code that reads .snx files is hard to follow. The variable called maxX holds the smallest X seen, and minX holds the largest, with the same swap for Y. A comment is needed just to explain why width comes out as "minX - maxX". This invites mistakes whenever someone touches the network extent logic. I want the names to mean what they say and the comment to read naturally. Width, height, west, south and the empty-file behaviour must stay exactly as they are now.

In ProcessStreamNetworkData, the four bounds locals are named backwards. maxX and maxY start at float.MaxValue and are lowered with Math.Min, so they actually track the smallest coordinates. minX and minY start at float.MinValue and are raised with Math.Max, so they track the largest. The outputs are correct only because the final step also reads backwards. _networkWidth is minX - maxX, _networkHeight is minY - maxY, and _networkWest and _networkSouth take maxX and maxY. Nothing computes wrong values. The problem is purely that the names lie and a comment has to apologise for them.

One fix the code suggests is to keep the names and swap the seeds and the Min/Max calls. That would change what each variable holds and force every use to flip as well, which is the same amount of churn with more room for a sign error. Another option is to leave it alone, since the comment already explains it. I'd rather make the names correct. So I swap the identifiers consistently in the declaration, the per-line updates and the assignments to the _network fields, and rewrite the comment to read as plain min and max. The seeds and the Min/Max operations per axis stay the same, so the values are unchanged.

The edge case to keep intact is when no line is read. That happens with an empty .snx file, or probably any path whose extension isn't .snx, since only the .snx branch updates the bounds. In that case the seeds survive and the extents come out negative. The comment says the min row and column counts are then left as they were, which UpdateMinRowsColumns presumably relies on; I should still check that. A test should load a small .snx file and check that width, height, west and south equal the true spans and lower-left corner. A second test should confirm that an empty file still gives negative extents and leaves the min rows and columns unchanged.